Saving form 39R fails when the return has no answer stored for the page's credit question. Saving should work in that case. The credit question should be treated as No, so that amounts entered on the page, such as the other-additions income, are saved to the return.

The credit question on the 39R page is the radio group rdoId40MaintaicrdDedInd. The page's checks and its save both read that control's value. When a return holds no answer for it, nothing sets the value, so save probably runs into an empty value and either fails or writes nothing useful. I plan to give the control a value of "0" (No) in the page's constructor, next to where the link tags are set. Loading the return still puts the real answer in afterward, so returns that do have an answer are unaffected. I prefer this to guarding every check and the save path against a missing value, because one default covers all of them.

The test opens the sample return, goes to ID39R under MELTEZA, enters 900 in txtIdOtheradd and saves. It then checks that id_otheradd in id_add_income is "900" and that id_40maintaicrd_ded_ind in id_40 is "0". This pins both that save succeeds and that No is the value stored.